The integration tests for the web client's API cover role creation and listing, but nothing checks the tellavel access-right, permission and directory endpoints. A regression there would go unnoticed. We want tests confirming that a schema's default access right can be fetched, that another user's permissions come from his groups' roles, and that user lookup by name prefix works.

The test class already sends authenticated requests through Send with a token from Token(). It checks bodies with AreaTests.Body, which probably asserts the status code and returns the content. The last existing test posts a role under api/gbs/role and then reads it back. I follow that pattern and add three single-assertion Facts, each expecting HttpStatusCode.OK and checking for a string in the body. I match on substrings such as the "_SchemaName" field and do not deserialize, because the neighbouring tests work the same way and I only need to pin the shape.

The default access right for WordList should carry "_SchemaName":"AR_WordList". The permissions of login bert should include "Perm_Role", which shows they are resolved through his groups' roles. Posting a prefix "an" to the directory lookup should return "Anna Admin". These all depend on seed data, namely the user bert, his group and role membership, and an Anna Admin user. I still need to check that the test setup provides them. The prefix test should probably also confirm that matching ignores case, since "an" has to find "Anna".